The equipment compare page's partial class files conflict, so the page does not build. More than one file declares a constructor and the XamlCompilation attribute, and the template for disabled parameter rows is built in a constructor instead of being available to the page's template selector. The page should compile, and the selector should get that disabled-parameter row template alongside the others.

Right now this file declares its own constructor for EquipmentComparePage. That constructor calls InitializeComponent and then assigns DisabledParameterDataTemplate through a factory that looks up styles, colours and the BooleanToCellColorConverter with FindResource. The class is split across partial files, and the other part also defines a constructor. That part is where the template selector from Resources is meant to be filled in, so a second constructor cannot stay. I am turning the template setup into InitializeDisabledParameterDataTemplate and declaring DisabledParameterDataTemplate as a private property. The other constructor can then call InitializeComponent first and this method second. The order matters because the factory's lookups need the page's Resources to be loaded. I am also dropping the XamlCompilation attribute from this part, since repeating it on several partial declarations is a duplicate-attribute error.

I am removing FindResource from this file, but the template still calls it. I need to check that exactly one definition stays on the page. It should keep the same behaviour: page resources first, then the application dictionary, which throws on a missing key. The row builders bind inside object initializers, so I am adding a generic AddBinding extension that sets the binding, with an optional converter, and returns the object. A test should construct the page, check that the selector's DisabledParameterTemplate is this template, and check that creating a cell from it resolves every resource key.